The streaming adapter keeps its playback-rate value in a field called m_Time, and Seek takes a parameter called time. That name is misleading. Restart sets the value to 1, and it is passed to GetNextVideoImage as a rate factor. Rename the field and the parameter so they say what the value is, and leave the behaviour unchanged.

Right now Restart sets m_Time to 1, and Seek stores its time argument into m_Time. The streaming loop reads m_Time inside the m_streamingLock lock and passes it to requestManager.GetNextVideoImage. The comment in Restart talks about "m_Time set to 1", and setting it to 1 when playback resumes from the present moment suggests a multiplier. It probably isn't a timestamp or an offset. Calling it "time" invites someone to pass a position, and Seek(double time, ...) reads like "seek to this time". I'll rename the field to m_Scale and the Seek parameter to scale, and update the comment to match.

This is a pure rename. The values, the locking and m_ResetTime stay exactly as they are. Renaming a parameter doesn't break positional callers. Callers that use the named argument "time:" would break, so I still need to search the project for those. I should also check GetNextVideoImage's own parameter name so the two sides read consistently. No new test is needed beyond the existing build and playback behaviour.